The backup restore code no longer builds against the current request and deletion service signatures because some of its named arguments no longer exist. It needs to compile again with unchanged behaviour: restored items are still fetched live with deleted objects shown, and state is still soft-deleted.

In the restore path I build a dictionary, retrieveOptions, holding "showDeletedObjects" = true. I pass it to requestService.TryGetAsync with ExecutionFlow.LiveOnly under the argument name cacheOptions, which also misdescribes it, since it carries a custom request option and not cache settings. The request service's parameter names have been reworked (other callers are moving from queryOptions to options, mode to flow, and dropping logOnNotFound), so I pass the dictionary as customOptions. For deletionService.DeleteAsync, the named isHardDelete argument probably no longer matches the parameter's name. I pass false by position in the same slot rather than guessing a new name. That still means a soft delete, as long as the parameter order is unchanged.

Nothing else in this method should change. When the fetch returns null, the item is still skipped. A test should confirm two things: the live fetch still sends showDeletedObjects, and the final deletion with restoreCtx stays soft.